A few PickUp tests in the PickUpTests class are fragile. The ball-generation tests seed the last-generate time so that the number of spawned balls and the SpeedGauge value land almost exactly on an interval boundary, which means a small change in frame time or timing breaks them. The gauge check also demands an exact fraction to two decimals. The tap test takes the first ball wherever it spawned, so it may overlap other balls. The tests should check the intended behaviour and stop failing because of incidental timing or placement.

Right now the speed-level test sets SetLastBallGenerateTime to 3500, steps one frame, and expects 2 balls at 1180 ms per ball. It then checks that the SpeedGauge slider equals 1140/1180 to two decimals. The leftover time is so close to the next interval that frame-time jitter can change the ball count, and the exact gauge assertion is tied to one particular frame duration. I plan to use 3300, which gives the same expected counts (2, 5, 8) at 1180 and 1000 ms per ball but keeps clear of the boundaries. The gauge then only needs to fall in a range, from 940/1180 up to 0.9, which is what the test really cares about.

The fever test has the same problem in a different spot. It sets 1000 ms and expects 14 balls at one every 250 ms. That sits on an exact multiple, so whether the last ball spawns depends on rounding. I want 1100, which is off the boundary and should still give 14 if the existing count already includes the base balls. I need to check that arithmetic against how the generator counts elapsed intervals.

The tap test taps Balls()[0] and then expects 9 balls to remain. If that ball spawned on top of others, the tap or the pick-up radius could take extra balls with it. I'll move it to (-3, 0, -4), away from the others, before computing the screen point, so the tap hits one ball only. I don't touch the production code, only the tests. The tests should pin down the ball counts per speed level, the gauge staying in its bounds, and a tap removing only the targeted ball.